In the Encryptor constructor, the local variables holding the UTF-8 bytes of the password and the salt have vague names that do not say what they hold. Rename them so the key-derivation setup reads clearly. Encryption behaviour must stay exactly the same.

The constructor turns the password and SaltValue into UTF-8 byte arrays and passes them to Rfc2898DeriveBytes with PasswordIterations. It then stores the InitVector bytes and takes 32 bytes from _DeriveBytes as _KeyBytes. The two locals are called numArray and bytes. Those names tell nothing about their role. When reading the call you have to look back to see which argument is the password and which is the salt. That order matters, because swapping them would silently change every derived key.

I'll rename them to passwordBytes and saltBytes. I'll leave the argument order, the encoding, the iteration count and the 32-byte key length as they are. The change is purely local, so nothing else in the file or the project needs to change. A useful test encrypts with a fixed password and checks that the output matches what the class produced before, which proves the derived key and IV are unchanged.